The level scenes for the power-up tests can only give a player item effects through bought power-ups such as the boost and the shield. There is no way to put an effect pickup on a lane. Running into one should grant its effect and remove the pickup, and a test needs to cover that path.

Today the power-up part of LevelScenes only holds placeholders for item effects that a player brings into a level by name. Nothing places a collectable on a lane that gives an effect when touched. I want a helper that takes a chunk, a lane, a distance and an EffectType, and returns a point. I'll build it on Combat.Point so it follows the same placement as the other game elements. I'll lift the point a little above the lane so the pickup sits where the player passes. Its prefab is an inactive object named after the type plus "Item" and tagged Collectable. It gets a trigger SphereCollider, a kinematic Rigidbody so trigger events fire, and a CollectableEffectItem carrying the type.

The pickup probably feeds the fever meter as well, so the scene also needs a root FeverTimeViewModel. That keeps the collect path from failing on a missing HUD piece. The test puts a shield pickup on the middle lane and runs frames, with a cap, until ShieldEffect appears. It then checks that the pickup object is no longer active and that no errors were logged.